The bar screen script will not compile. Its two statements that size and position the bar's text label are rejected by the C# compiler. That blocks the whole project, including the new menus and main control script that rely on the bars. The label should scale with the screen as intended.

In barraScreen, the text setup sets `fontSize` and `pixelOffset` on the `GUIText` of child 2. Each assignment is wrapped in an extra outer pair of parentheses. C# treats a parenthesized assignment as a plain expression, not a statement, so both lines fail with the "only assignment, call… can be used as a statement" error. The values are fine: `FontScale(4.5f)` cast to int, and `new Vector2(PosX(1), PosY(3))`. Only the form is wrong.

The fix is to drop the outermost parentheses so each line is an ordinary assignment. The `as GUIText` cast and its target stay exactly as they are. I could rewrite these lines as `GetComponent<GUIText>()`, as the new scripts do, but I'd rather keep this fix minimal. The `as` cast still yields null, and so throws, if child 2 has no `GUIText`; that behaviour is unchanged. To check, the project should compile, and child 2's text should get a font size of 4.5% of screen height and the expected pixel offset.